The generated code for the terminal sign-in page (Terminal area, Authentication, LoginForm) no longer fits the restructured solution. It still imports a long run of namespaces: the old Mfp model folders, the Common, Controls, Dashboard, Jobs, Kyocera and Terminal area models, the Core model, helper and extension namespaces, Crypt, Major, Minor, and the ProgramVault client. Many of these have probably been moved or dropped. A namespace that cannot be resolved stops the view from compiling, and that stops the web project from building. The login form should compile again and behave as it does today.

The generated class for LoginForm opens with a long block of using directives. Each one sits inside its own #line pragma that points back to a line of LoginForm.cshtml, from line 6 through line 43. They are interleaved with plain `using System;` and `using System.Web;` lines. The project-specific imports cover most of the old layout: ZenmeBex.Core.Helpers, the ZenmeBex.Web.Areas.Mfp.Models subfolders (Obex, Client, Data, Hardware, Types), the ZenmeBex.Areas.* model namespaces, the ZenmeBex.Core.Models family, ZenmeBex.Crypt, ZenmeBex.Extensions, ZenmeBex.Major, ZenmeBex.Minor, ZenmeBex.Web.Extensions, and ProgramVault with its Client and Client.Models namespaces.

The rest of the restructuring moves types into ZenmeBex.Contracts, ZenmeBex.Contracts.Entities and ZenmeBex.Contracts.Enums. For example, node types now come from Contracts.Enums.NodeType and no longer from a nested ClusterNode.NodeType. Mfp types such as OperationType now sit directly in ZenmeBex.Web.Areas.Mfp.Models. Once those moves land, most of the namespaces this view imports probably no longer exist. The compiler reports an error for any using directive it cannot resolve, so one stale import is enough to break the build. Another generated view, FlowDetail, has the same issue: it still imports ZenmeBex.Dao.Entities, ZenmeBex.Web.Extensions and ZenmeBex.Web.Models.ViewModels, and those need to go as well.

I could try to work out which of these namespaces still exist and keep those. I don't think that is worth it. The login form is a small view, and nothing in this header suggests it uses types from Kyocera models, scan internals, watermarks or the ProgramVault client. So I am dropping every project-specific using in this block, all the way through ProgramVault.Client.Models. If the body of the view turns out to need a type, the compiler will name it, and I will add back the one namespace that type now lives in.

I am keeping the #line pragmas and their `#line default` / `#line hidden` pairs in place, with empty lines where the usings used to be. That keeps the mapping to the .cshtml line numbers unchanged, so any compile error or debugger step still points at the right line of the view. The repeated `using System;` and `using System.Web;` lines I leave alone. They are outside the scope of this fix, and this view will probably be regenerated anyway.

Other things still need a look. The LoginForm.cshtml source should probably lose the matching @using lines, or the next RazorGenerator run will put the stale imports back. The same goes for any namespaces registered in the area's Views web.config. The other generated views in the Terminal and Mfp areas probably carry the same block and need the same treatment. And before I call this done, I need to confirm that the body of the view really uses nothing from these namespaces.

The first check is that the web project builds with the view compiled in. Beyond that, a test should render the terminal login form, or at least create the generated view type, so that a stale import cannot slip back in unnoticed. The existing AuthenticationTests cover the administration's AuthenticationController: the seeded admin ends up on the dashboard, and a wrong password gets "Credentials incorrect." A similar test for the terminal sign-in path would show that the view still works end to end.